Several tests repeat the same steps for the first-start settings request: fill in the panel number on the ConfigPage, press its button, and wait for the "کد=۹" SMS to reach the panel. The copies have already drifted apart. Tests should share one way to reach that point, so a later change to the flow is made in a single place.

Configure in this helper class runs Install, sets tbCallNumber on the modal ConfigPage to PanelNumber, taps btSaveAndConfige, and waits for "SMS to " + PanelNumber + ": کد=۹". It then feeds the panel's reply by Sms and waits for the "پیکربندی انجام شد" toast. The test that checks configuration SMS is taken only from the panel number copies the first three steps inline. The request-settings test does the same through its own Field and RequestButton wrappers. I will move those three steps into a public static RequestSettings that runs after Install. Configure will call it and keep only the reply and the toast. Both tests will call it instead of their copies.

I am not making Configure take a flag that stops after the request. A separate method reads more plainly in each test. RequestSettings does not call Install, because each test installs first on its own. While I am in this file, Start's inline lock-and-clear on printed becomes a call to ClearPrinted, which probably already exists nearby.

The request-settings test switches from Field and RequestButton to the modal lookup, so I need to confirm both resolve to the same controls. Its wait for the "کد=۹" SMS moves into the helper and should come before its countdown check. The tests themselves should behave exactly as before.